Granting shop rewards for gold, diamonds and stamina in the shop panel converts each pack's income amount with an explicit integer cast at every use. The amount should be handled as the whole number it represents, so the credited value and the value shown in the income popup come straight from the pack data without conversions that could hide a mismatch.

In UIShopPanel, after a purchase resolves to a prefab, the 金币, 钻石 and 体力 branches each cast prefab.InCome to int twice. One cast feeds SetPlayerMoney, SetPlayerDiamond or the assignment to playerData.NowHP, and the other feeds UIInComePanel._inst.ShowInComePanel. These casts suggest InCome is, or once was, a non-integer type. If it held a fraction, the cast would silently truncate it. InCome is probably meant to be an integer amount. I take the type as integer and drop the casts at the use sites instead of keeping them as defensive conversions. This keeps one source of truth and makes the compiler flag any place where a non-integer value still reaches these calls.

The same cleanup has to happen wherever IAPDataPrefab.InCome is consumed. UINoLivePanel has matching branches that still cast BuyData.InCome, and its local named List also needs a clearer name. The type declaration of InCome, and the code that fills it from the ArcheryData records, still needs a look to confirm it yields an int. The 去广告 branch does not use InCome here. A test should check that buying each pack type credits exactly the configured amount and that the popup shows that same number.